The click handler for the per-character buttons is misspelled as "playerButotn_Click". The typo turns up in the handler's declaration, in the event wiring, in its end marker and in a comment. That makes the handler harder to find by search and looks careless. Please give it the correct spelling everywhere it is referenced, and leave the behaviour unchanged.

The handler in question is a private method. It reads the button's Tag, which updateRoleEvent sets to the button's index. It uses that index to pick the character's attribute list, tracks lastClickButton, and uses defaultColor to undo the highlight. It is attached inside the loop that creates playerButton[i], through a new EventHandler. The name is the only problem, and it appears in four places: the method declaration, the Click subscription, the closing "//end" comment, and the comment above defaultColor that explains why the colour is remembered. All four need to be renamed together. If the subscription is missed, the build breaks. If the comments are missed, they point at a name that no longer exists.

The method is private and is wired up in code rather than by a designer, so a rename inside this class should be enough. I still want to search the project for the old spelling in case a designer file or another partial class refers to it. A test only needs to confirm that the project compiles and that clicking a player button still highlights it and shows that character's properties the same way as before.